The dimension reference-type enum has no names for several keys that 015's dimension services use, such as Budget, FinancePostingAccountDefault and InvoiceLine, and no values for CompanyFront or JobDefault. Requests from those services cannot map onto the stored keys. They should resolve to the same stored values.

The enum today ends at SubscriptionCustomer = 12. Its members are named after the tree's storage concepts: CreditorInvoiceEntry, JobInvoiceLine, Ledger, FinanceAccount, SubscriptionSetup and so on. 015's services use other names for the same keys. LedgerDimensionValuesRequest reads Budget, and FinanceAccountDefaultGetValuesRequest reads FinancePostingAccountDefault. They also use NULL for the empty key, which the structure service rejects. Renaming the existing members would break current callers. So I add aliases that share the underlying value, for example Budget = Ledger and NULL = None. Then both spellings parse and compare equal. CompanyFront and JobDefault have no stored value in the tree, so they get their own new values, 13 and 14.

Aliases have a catch: ToString and serialization of an aliased value may come out as either name. Code that round-trips names probably needs a look. A test should pin that each alias equals its target, that NULL equals None, and that CompanyFront and JobDefault stay distinct. A separate enum for default-value owners (Company, Client, ClientContact, and so on) is being added alongside.